The generated IL2CPP interop wrappers in the UnityGameFramework.Runtime namespace no longer build. The setters for `NetworkChannel` and `ErrorMessage`, and the static `Create` that builds a `NetworkErrorEventArgs` from the GameFramework.Network event, fail to compile. The project needs to build again, and the behaviour these wrappers already document must stay the same. A null channel or a null event must still pass a null native pointer, and a string value must still be copied into a new native string before the native method is invoked.

Each of these three wrappers stack-allocates a `void**` argument block with `stackalloc void*[1]`. It then stores the native pointer into `__args[0]` straight from `IL2CPP.Il2CppObjectBaseToPtr` or `IL2CPP.ManagedStringToIl2Cpp`, and calls `il2cpp_runtime_invoke`. Those helpers return `IntPtr`, but an element of a `void**` block is `void*`. C# has no implicit conversion from `IntPtr` to `void*`, so every one of these assignments is a compile error.

I can fix this in a few ways. I could make the block `IntPtr*`, but `il2cpp_runtime_invoke` is called with a `(void**)` cast, and changing the element type everywhere widens the edit for no gain. I could call `.ToPointer()` on each result instead. I prefer an explicit `(void*)` cast at each store. It is the smallest change, it matches the `(void*)intPtr` style already used elsewhere in these wrappers, and it leaves the pointer value untouched.

On edge cases, `Il2CppObjectBaseToPtr` is the non-throwing conversion. A null `value` or `e` yields a zero `IntPtr`, which becomes a null `void*`, so clearing the channel and passing a null event keep working. The `this` argument still goes through `Il2CppObjectBaseToPtrNotNull`, which I am not touching.

A related build problem sits in the `Entity` field setters in another file. There `.ToPointer()` is applied to a `byte*` expression before the `(IntPtr)` cast, which probably does not compile. It needs the same kind of correction, passing the computed field address as an `IntPtr` to `il2cpp_gc_wbarrier_set_field`. Other generated wrappers likely repeat the `__args[0] =` pattern and need a look too.

A test should confirm three things. The assembly compiles. Setting `NetworkChannel` to null clears it on the native side. An `ErrorMessage` round-trips through the setter and getter. `Create(null)` reaches native code with a null argument, and `Create` with a real event passes that event's native pointer.